Deleting a tournament from the tournament master-data dialog should remove everything that belongs to it, including its round sequence (turnier_abfolge). Today the test covers only the master data, classes, rounds and participants, so leftover sequence rows would go unnoticed. It also only covers a tournament created fresh in the dialog. The wanted behaviour is for a realistic tournament to be opened, edited, saved and deleted cleanly. Such a tournament already has classes, participants, a sequence, a language code and a current round. Orphaned sequence rows would turn up again if the same tournament number is reused.

The current test opens frmTurnierstammdaten, presses cmdNeu and types in the number. It marks txtNr dirty by hand and fills in place, date, judge count and language before saving. Only after saving does it insert class, round and participant rows directly with SQL, and then it presses cmdLoeschen. The final check after the Q31003 confirmation covers turnier_stammdaten, turnier_klassen, turnier_runden and turnier_teilnehmer. turnier_abfolge is never checked. So the test says nothing about whether the sequence is cleaned up. The child rows are also created behind the open form's back, which is not how a real tournament reaches the dialog.

I want the tournament to exist with all its parts before the dialog opens. I seed it through the helper that creates a tournament with a class, which probably also supplies the rounds row, since turnier_runden is still asserted empty afterwards. Then I add a participant and a sequence row. I set the language to the code returned by Code("SP", "T16", 31613), and I write the current round. AktuelleRundeSchreiben is wrapped in Meldungen.Beantworten, probably because it can raise a message box. Inside the dialog I first assert that txtNr holds the seeded number, so the test fails loudly if the form loads a different tournament. Then I change the place and set the judge count to 7, save, and check both values in the database. This exercises the update path for an existing record, not the insert path. Editing is the more common case, and it is the one that has to cope with existing children.

The deletion logic behind cmdLoeschen needs a look. If it does not already remove turnier_abfolge rows for the number, it must. It is worth checking whether anything else is written per tournament that should go too, such as whatever AktuelleRundeSchreiben stores. If that lives outside these five tables, it may deserve its own assertion.

The test pins down several things. The form shows the seeded tournament. Saving updates ort and anz_wrichter. Deletion asks the Q31003 question. Afterwards none of the five tables holds a row for the number. Giving the test a new name reflects that it no longer creates a new tournament.